Documents created in the accounting system from an order go out with an empty series, even though invoices are meant to carry the configured invoice series. There is also no way to tell whether an order has already been invoiced, so the same order could be sent twice. Documents should carry the configured series, and already-invoiced orders should be recognizable.

Right now the document-creation routine asks FSiguienteFolio for the next folio using the concept and cserie. It then builds the tDocumento with aSerie set to an empty string. The comment admits the series is ignored and the document gets an empty series. The success message prints Documento.aSerie before the folio, so users see a blank series as well. I'll set aSerie to the configured Serie instead of "". That way the document and the message both show the invoice series, and I'll update the comment to match. I'm not switching to cserie, because that value is exactly the one the comment says is ignored. I still need to check that the folio from FSiguienteFolio is the right one for that series, and that Serie is always populated before this runs.

For the second need, I'll add a controller method, facturado(id). It returns true when the model's documentoComercial(id) is nonzero. That model query reads isnull(comercial,0) from CSI_Pedidos_ADME by idSql. It returns 0 when no row matches, and it also returns 0 when the query fails, after showing an error. So a failure looks like "not invoiced", and callers should know that. The callers that should block re-invoicing still need wiring. A test should confirm that an order with comercial set reports true, while null, a missing row or a null id reports false.